The GUI code that builds delivery note positions still uses the old LieferscheinPositionTyp members, VollstGeliefert and TeilSeparieren. The enum now uses Total and Teil for full and partial delivery. This code should assign the current members so it builds again and stays consistent with the rest of the project.

Right now the position mapping sets item.Typ by comparing pos.Kalkulation.Menge with pos.TakeFromMenge. If they are equal it picks VollstGeliefert, otherwise TeilSeparieren. The comment explains this with 10 against 10 and 10 against 4. Other places in the project are moving to the renamed members: the importer picks Total or Teil by the same full-versus-partial rule, and the stock balance service now writes Total instead of Artikel. The old names probably no longer exist in the enum, so this file has to follow.

I keep the equality test exactly as it is and only swap the member names. Full becomes Total and partial becomes Teil. I update the comment's example so it doesn't go stale. Any case where TakeFromMenge is not equal to Menge, including more than the calculated quantity, still counts as Teil. A test should pin down that equal quantities give Total and a smaller take gives Teil. Any remaining uses of the old member names elsewhere still need a look.